When attribute counts are redistributed in the promotion combo group editor, rows whose attribute count has not been set yet break or skew the result. A batch larger than its row should pull the shortfall from the other matching rows, treating an unset count as one item, and should never fail because a count is missing.

The method works out the shortfall as valueNum minus this row's attributeNum. It then walks the matching EffectivePackageProductEditors in list order, taking from each donor row's AttributeNum until the shortfall is covered. A row that gives everything is left at 0. Both attributeNum and AttributeNum are nullable. In the lifted arithmetic a null count makes remainingAttributeCount null, so the comparison `editor.AttributeNum > remainingAttributeCount` is false. The else branch then sets that row to 0 without anything being subtracted. Rows with an unset count get wiped, and the redistribution goes wrong. I read null as "one item", which matches how an untouched row presents itself. So I coalesce with `?? 1` both when I compute the shortfall and when I read each donor into a local donorCount.

The local also lets me assign the donor a concrete value instead of using a compound operator on a nullable. I keep the draining order and the leave-at-zero behaviour as they are. A test should cover several cases. First, a batch of 5 from a row of 2, where donors hold 3 and 4, ends with the donors at 0 and 4. Second, a current row with a null count is treated as 1. Third, a donor with a null count gives exactly 1 and ends at 0. Fourth, a donor whose count exactly equals the remaining shortfall is set to 0 and the loop moves on, because the check is a strict greater-than.